The backstage view model that builds and checks the organization wizard configuration is cluttered with explicit casts that add nothing: null checks on the observed entity id, adding a comment to the configuration element, and handing the string writer and string reader to the XML APIs. They make the code hard to read and are inconsistent with the sibling view models being tidied the same way. The wanted outcome is the same code without the noise and with exactly the same behaviour: same observed ids, same default XML text, same validation result.

Today `GetObservedEntityIds` compares `EntityId` against a null cast to `Ixtevo.RiaFramework.RiaViewData.EntityId`. `GetDefaultConfiguration` casts the `XComment` to `object` before `Add`, and casts the `Utf8StringWriter` to `TextWriter` for `xDocument.Save`. The validation method casts the `StringReader` to `TextReader` for the `XmlTextReader` constructor. None of these casts picks a different overload than the compiler would choose anyway, so I can drop them. The surrounding comments about the utf-8 declaration and the null `XmlResolver` still hold and stay.

I have to check each overload choice rather than assume it. For `EntityId != null`, if `EntityId` defines its own equality operators, a bare null literal still converts to `EntityId` and binds to the same operator. It would only become ambiguous if another operator overload also accepted null, and that needs a quick look. `XElement.Add` takes `object` or `params object[]`, and a single argument prefers the normal form, so the comment still goes in as one node. `Utf8StringWriter` is a `StringWriter`, not a `Stream` or a string, so `Save` still binds to the `TextWriter` overload. `StringReader` likewise only fits `XmlTextReader(TextReader)`. The other backstage view models get the same tidy-up so the code stays consistent.

A test should pin the default configuration text: it still begins with a declaration saying utf-8, has the `OrganizationWizardConfiguration` root and contains the placeholder comment. It should also check that validation returns the same true or false for well-formed, empty and malformed input, and that the observed ids are empty when `EntityId` is null and hold it otherwise.